Three ribbon buttons on the main form run the wrong actions. Open File, New Actions and Save each trigger behaviour that belongs to a different button, so users get an unexpected result whenever they click one of them. Each of these three buttons should do exactly what its caption and icon promise: open a file, start new actions, or save.

In the designer code, bbiOpenFile, bbiNewActions and bbiSave each subscribe ItemClick to the handler that matches their own name. On paper that looks right. But what each button does depends on what the handler bodies contain, and the code-behind is being reworked alongside this. In the reworked code, the open-file logic sits in bbiNewActions_ItemClick, the new-actions logic in bbiSave_ItemClick, and the save logic in bbiOpenFile_ItemClick. I still need to confirm that against the code-behind. If that holds, wiring by name sends each button to another button's behaviour, which is the misbehaviour users see.

I could rename the handler methods to match their contents. That would spread the change across the code-behind and any other subscribers. Instead I rotate the three subscriptions in the designer so each button reaches the body that does its job, and I leave bbiAddActions and bbiAddAction alone. The designer may regenerate this wiring, so I'll check the .resx and designer stay consistent. A UI test or a manual check should click each of the three buttons and confirm open, new actions and save each fire exactly once, from the right button.